Calling the public GetMapRequest overload that takes no spatial reference fails. It hands null to the internal overload, which dereferences it while computing tile bounds. Callers using the convenience overload should get a valid WMS GetMap request URL with bounds matching the base-map tiles.

The public GetMapRequest(wmsLayer, wmsVersion, mapRequestFormat, tileSize, zoomLevel, tilePositionX, tilePositionY) forwards null as the spatial reference to the eight-argument overload. Its own doc comment says that overload dereferences the reference to compute tile bounds, so every call through the short form probably throws a null reference exception. The base-map tiles are in EPSG:3857, so the sensible default is that system. I will pass Epsg3857SpatialReference.DefaultInstance and make the summary describe the real behaviour instead of the failure. Guarding against null inside the internal overload would only hide the missing argument, because bounds cannot be computed without a reference. Choosing 3857 matches how the tiles are addressed.

Epsg3857SpatialReference and its DefaultInstance still need a look to confirm they exist and return a usable shared instance. If they are new, that class has to be created. A test should call the short overload for a fixed zoom and tile position. It should assert that no exception is thrown and that the result equals calling the full overload with the EPSG:3857 reference.